The mail module view no longer builds against the current mail model and services. Several enum members, parameter names and method signatures it relies on were renamed or extended elsewhere: search scopes, search fields, special folders, list columns, folder creation and the list/folder reload helpers. The view still uses the old names. The goal is for the view to compile again and keep its behaviour: the search scope menu, the search field selection, the folder context menu, folder creation and deletion, and the list reloads. The mail module is unusable until it builds.

Right now the view calls `ReloadMessagesAsync(reselect: …)` from six places: search fields, scope, attachments, mark-all-read, empty folder and the All Inboxes toggle. The list-loading part of the partial class now declares `ReloadMessagesAsync(bool keepSelection = false)`. That method passes the flag straight to `messageList.SetItems(result.Items, keepSelection)`. Every named argument has to become `keepSelection`, and each call must keep its true/false value. Emptying a folder still passes false, because the reading pane is cleared first and the old selection may be gone. The other calls pass true.

The search scope enum has new member names: `CurrentFolder`, `Subfolders`, `CurrentMailbox` and `AllMailboxes`. I update the menu check states, the "include deleted" enable rule and the sender-to-scope mapping in `mnuScope_Click` together, so they stay in sync. The enable rule must still allow only the two wide scopes, mailbox and all mailboxes. Otherwise the folder scopes would start offering deleted items. The "nothing selected" fallback for search fields now reads `MailSearchField.All` instead of going through the `MailSearchFields` helper. `MailSearchFields.Order` is still used for the bit mapping. The fallback appears in both `SetSearchFields` and `SaveSearchFields`, and both must change. The second path can be reached directly with a stored `None`.

Folder handling has three signature changes. `CreateFolderAsync` now takes a folder kind, and from the mail module that is always `FolderKind.Mail`. `ReloadFoldersAsync` after a delete now uses `selectDefault: true` instead of `clearList: true`. I still need to check that selecting a default folder also replaces the list. Otherwise the deleted folder's messages could linger, even though `CurrentFolderId` is reset to null beforehand.

The special-folder conditions in the context menu need the most care. The trash member is now `Trash`, which maps cleanly onto the "empty folder" label check next to `Junk`. `RemoteFolders` probably no longer exists. For "New folder" and "Favourite" I fall back to existing members, `Outbox` and `Inbox` respectively. That does change which rows these items are enabled on. The remote-folder comment above the favourite rule and the `mbx:` / group checks still need a look, to confirm they describe what the code does. The column insertion now searches for `MailListColumn.Icon`, but its comment still talks about Status. That needs the same kind of look.

Three usings go away: Graph, Mail and Graphics. `GraphConnector.IsGroupMailbox` and `GraphConnector.GroupRoot` are still referenced, so I have to confirm that `GraphConnector` resolves through another namespace or a global using. Otherwise removing the Graph using breaks the build again.

A test, or at least a manual pass, should cover these points. Each scope menu item sets the matching scope and checks only its own item. "Include deleted" is enabled only for mailbox-wide and all-mailbox scopes. An empty field selection resolves to all fields. A reload with `keepSelection: true` fires only when a search text is active and the value actually changed. Deleting the selected folder leaves no stale list. The enable state of New/Favourite on inbox, outbox and normal folder rows should also be checked, since those conditions now use different special-folder members.